The start-screen tests insist that the welcome line reads exactly "Welcome to Tower Rumble!", both among the shown texts and in the Scroller. The game's name should not be baked in, so these checks must keep passing whatever title the welcome line carries.

Right now the start tests assert exact equality on "Welcome to Tower Rumble!". One check looks in Shown() just after startup. The other reads the Scroller's TextMeshPro text after 6.5 seconds. Alongside this, the store's premium product is losing the "Tower Rumble" prefix and becoming just "Premium". So the title is probably being pulled out of fixed strings, and the welcome text may end up with a different name or one supplied at runtime. Tests that spell out the full title would then break for reasons that have nothing to do with start-up behaviour.

I'll loosen both assertions to the stable part, the "Welcome to " prefix. For Shown() that means checking that some shown text starts with it. For the Scroller it means a StartsWith check. The test still pins that the welcome line comes first and that hints follow a second later. It also keeps the other checks as they are: the version string, the Settings button and no engine errors. What it no longer pins is the exact name, which is the point.